An add-on whose language is set to the default "EN" loses it after being saved to XML and loaded again: LanguageID comes back empty instead of "EN". Saved add-on info should read back with the language it was saved with.

LanguageID on AddOnInfo carries DefaultValue("EN"), but the constructor initializes languageID to an empty string. XmlSerializer omits a member whose value equals its declared default, so an instance with "EN" writes no LanguageID element at all. On deserialization the missing element leaves the constructor's value in place, and the value comes back as the empty string. The existing comment even notes the mismatch. It describes only the unassigned case, where the empty value gets written explicitly, and misses that "EN" silently turns into empty.

I could drop the DefaultValue attribute so "EN" is always written, but that changes what gets serialized. Aligning the constructor with the attribute fixes the round trip and keeps the current output. One side effect is that a fresh, never-assigned instance now starts as "EN" rather than empty. That fits the declared default, and I'll update the comment to say so. The test should serialize an AddOnInfo with LanguageID "EN", deserialize it, and assert that "EN" comes back.